The sharing page test runs an extra game frame between navigating to the page and checking its entries grid, and its comment says the page "draws" the last flight. The test should check what the page shows right after navigation, and the comment should say so.

Right now the test navigates the container to a new SharingPage, calls start.Game.RunOneFrame(), and then reads the first row of entriesDataGrid to compare date, from, to and total time. My guess is that the grid is filled when the page is set up or navigated to, not during a frame. If so, the extra frame does nothing except hide when the data really arrives. I still need to confirm that in SharingPage before I drop the call. The comment says the page "draws" the flight, but the test only checks data-model values, so "shows" is the right word.

The companion login test is being simplified the same way, replacing a frame-pumping wait loop with direct navigation. Without the frame, the test pins down that the last flight is in the grid's first row right after Navigate. The OK-uploads part stays as it is.